When a script step targets on-screen text that contains an apostrophe, such as "Don't save" or "Customer's address", the Chromium Selenium integrator cannot find the element. The search expression it builds becomes invalid, the failure is swallowed, and the step quietly carries on with whatever it had matched so far. The same problem affects the access-key button lookup when either of its letters is a quote character. Words containing single or double quotes should be matched exactly like any other word, so that automation works on real-world labels.

Right now the word-highlighting routine in ChromiumSeleniumIntegrator takes the word, strips "or dropdown" from it, and drops the result into an XPath between single quotes. It does this five times, once each for text(), @value, @placeholder, @aria-label and @title, and every occurrence is wrapped in the same lowercase translate and normalize-space. The existing comment already says what goes wrong: if the word contains an apostrophe, the quoted literal closes early, FindElements throws on an invalid expression, and the surrounding catch returns whatever was marked so far. Nothing reports it, so the step just matches less than it should. The access-key lookup further down has the same flaw. It builds a button XPath by placing secondLetter and firstLetter inside single quotes.

XPath 1.0 has no escape sequence inside a string literal. A literal can be written with single quotes if it contains no single quote, with double quotes if it contains no double quote, and if it contains both it has to be built as concat() of pieces that alternate between the two quoting styles. I'll use the XPathLiteral.Of helper in PlayerLogic.WebPlayer.WebSelectors. It is meant to return a complete literal, quotes included, and to pick one of those three forms. That means the call sites have to stop writing their own surrounding quotes, because the helper supplies them. I also need to confirm that it really emits concat for mixed quotes and emits '' for an empty string.

I'm not going to try escaping or stripping the quotes myself. Replacing ' with something else, or removing it, changes what gets matched, and XPath has no backslash escape to fall back on. A JavaScript search would mean rewriting the whole routine. The helper keeps the expression as it is and fixes only how the literal is written.

I'll compute the literal once as wordLiteral and reuse it in all five clauses. That is cheaper and keeps the clauses identical. The concat form still works as an argument to normalize-space and translate, since both accept any string expression. The lowercase translate tables stay as fixed single-quoted literals because they contain no quotes. The access-key XPath gets XPathLiteral.Of applied inline to secondLetter and firstLetter. Those values are usually a single character, so the edge case there is a bare ' or ". The "or dropdown" replacement runs before the literal is built, which is the right order.

The comment about apostrophes breaking the expression is now wrong, so I'll rewrite it to say the word is passed as a literal and quotes inside it keep the expression valid. A using directive for PlayerLogic.WebPlayer.WebSelectors has to be added. The catch can stay. It still covers other driver failures, but it should no longer be triggered by ordinary words. Other places in this partial class, or in sibling integrators, that interpolate user text into XPath with quotes probably need the same treatment. This change doesn't touch them, but they deserve a look.

Tests should pin down XPathLiteral.Of for a plain word, a word with an apostrophe, a word with a double quote, a word with both, and an empty string, checking that each output parses and evaluates back to the input. At the integration level, a page with a button labelled "Don't save" should be found and marked through the word search, and an access-key button whose letter is a quote should resolve. A plain word should still match case-insensitively as before.